Many game service test classes each repeat the same three steps to return to the lobby: click the home button, wait for the preLobby scene with a working lobby map, and check that the game network is disconnected. The sequence should live in one shared place so each test states only what it cares about.

Today this test clicks "LobbyToolbar/upBar/BtnHome". It then waits up to 5 seconds with Loop.RunUntil until the active scene is "preLobby" and LobbyMap.MapMgr._Instance._LobbyMapWork is true, and asserts that GameNetworkMgr.Current.connected is false. Only after that does it check the money text and the selected level. GameService003, 004, 005, 007, 009, 011 through 018, 023 and 032 carry the same block. The timeout or the scene name could drift between copies, so I am moving it into a single helper, GameTests.Home(), next to the existing GameTests.Words.

The helper has to keep all three steps, the disconnect assertion included, because some tests rely on it. In GameService005 that assertion currently runs after the money check, so moving it before changes only the order, not what is checked. Each test keeps its own money and level assertions after the call. The other GameService files take the same one-line call.